Several chase and garage behaviours are unreliable and the rule tests do not catch it. When the thief drives straight at a wall, it should back away, turn, and then drive on toward a new waypoint. Instead it gives up reversing almost at once. Choosing a tracking point by heading should give the same point every time, even after the tracking-point master is disabled and re-enabled. In escape mode, the garage should open on the current common car, and cancelling should restore that car. These paths need to be pinned down so that regressions show up.

The reversing branch of ThiefPersuitBehaviour decides when to stop backing up from three checks joined by or: a backward raycast hits something, the heading has turned more than reverseAngleThreshold from directionVector, or the thief is farther than reverseDistanceThreshold from _avoidanceRaycasthit.point. The backward raycast uses the overload with out _avoidanceRaycasthit, so each frame it overwrites the forward hit that started the manoeuvre. When nothing is behind the thief, that struct probably no longer holds the wall point. The distance check then measures against the wrong place and can pass at once, so the thief switches updatePosition back on before it has reversed or turned at all.

The smallest fix is to stop the backward ray from writing into the shared hit. I will call the raycast overload that takes no hit info, because the branch only needs to know whether something is behind. A second RaycastHit field would also work, but nothing reads the backward hit point, so it would only add state. The forward hit then stays intact for the distance check.

To pin this down I want a rule test that puts the thief just short of a wall, facing it, after the ram that starts the pursuit. The wall runs from z = 220 to 240 across x = -10 to 10, and the thief starts at z = 216. After 0.3 seconds, updatePosition should still be false, z should sit in a narrow band slightly behind the start (214 to 215.5), and the forward vector should have picked up some x, which shows it is turning while it backs up. After a further 1.5 seconds, the agent should have updatePosition true again and hold a path. The band has to be tight enough to catch a thief that never moved, yet loose enough for frame stepping.

The tracking-point test currently uses Vector3.right from (140, 0, 230), which is probably too close a call between candidates. I will use a direction that is clearly nearest point 2 (about 28 degrees off it and 80 off point 1) and record that in a comment. I will also repeat the pick eight times, toggling the master's GameObject off and on before each one. That way, any state the master gathers on enable cannot make the choice vary.

For the garage, the escape-mode check starting from index 0 cannot tell "opens on the current common car" apart from "always opens at 0". I will set indexCurrentCommonCar to 4 first, expect the garage to open on 4, then step back with prev and cancel, and expect {4, 1, 4}. The following free-mode open, next and select then lands on 5. Because that car is a police car, the expected state becomes {5, 5, 4}. The job tests' starting credit probably needs a look alongside this, so that the buy flow still matches its expected balance.